Double-clicking a picture in the picture list (clip art or Google images) does nothing. The selected picture is looked up and then dropped. It should be placed on the selected node of the mind map in the active editor, so users can illustrate nodes straight from the picture panels.

Right now AddToSelected, which the list's double-click calls, fetches the selected PictureInfo through GetSelectedPicture and then ignores it. The list control has no route to the editor. It does not know which document is active, and it should not. The client controller already routes actions to the active editor. So I'll give the control a write-only ClientActionHandler that the main form sets to the controller for both the clip-art and Google-images panels. AddToSelected then sends a SetImageMindMapAction carrying the picture. The other route would be to have the list raise an event and let the form find the editor, but that duplicates the dispatch logic the controller already has. The mind map controller needs a branch that loads the image onto the selected node, sets the ratio and layout, marks the model dirty and redraws.

There are some edge cases. If nothing is selected, GetSelectedPicture may return null, so I guard against that. If no node is selected, the mind map branch does nothing and still returns Success. If the handler is never assigned, the call would throw, so both panels must be wired up. Under Mono, ActiveEditor has to read the document pane's shown tab, or the action could go to an older editor. A test should check that double-clicking with a selected node sets its image, and that double-clicking with no selection does nothing.